The schedule recording template control is now expected under the CommonClass namespace rather than VV. Designer code in this form still constructs and declares the control as belonging to VV, so the form no longer matches where the type is expected to live. The form should reference the control by its CommonClass name so it keeps building and the designer keeps working.

This designer file lives in namespace VV. It creates nxrSchRecordingTemplateCtrl with new VV.NXRSchRecordingTemplateCtrl() and declares the field with the bare name NXRSchRecordingTemplateCtrl, which resolves only because the file is in VV. If the type is meant to be CommonClass.NXRSchRecordingTemplateCtrl, both spots have to name that type. The sureRECSetting designer is being moved to the same name, including its event delegate types MouseDropOnWeekDayEvent and ScheduleIsSelectedEvent, so I am doing the same thing across the code.

I could add a using CommonClass directive, but designer files get rewritten, and a bare name inside namespace VV could still bind to a VV type if one exists. A fully qualified name in both the construction and the field declaration is clearer and matches the other designer. I still need to check this form's code-behind for event hookups or casts that name VV.NXRSchRecordingTemplateCtrl. The main test is a clean build, plus opening the form in the designer to confirm the control loads and is not swapped back.